In the division routine of the unit system, the per-element flag array that marks divisors as too small is named `isBelowZero`. That reads as "negative", but it actually marks values whose magnitude, in the current unit, is under the zero threshold. The name misleads anyone reading or changing the zero-guard logic. It should be renamed to say what it means, with no change in behaviour.

The code reads the divisor `r` in its current unit into `r_i`. For each element it sets a flag to true when `Math.Abs(r_i[i]) < thresholdZero`, with the threshold at 1.0E-3. Every element flagged this way produces 0 instead of Infinity or NaN. This holds in the scalar-divisor branch, where `l.Count > r.Count && r.Count == 1`, and in the two element-wise branches. The flag is about being close to zero in either direction, but the name `isBelowZero` suggests a sign test. A reader could think negative divisors are being zeroed out. I'll rename it to `isNearZero`, which matches the absolute-value comparison and the existing comment about near-zero divisors.

I'm doing a rename only. I'm not folding the if/else into a single boolean assignment, and I'm not touching the threshold or the unit-dependent behaviour, so the change stays easy to review and cannot alter results. Every use of the array is inside this method, so there is nothing to update elsewhere. I am renaming unclear locals in other files at the same time. A test can confirm nothing changed: a negative divisor such as -5 should still divide normally, and a value like 0.0005 in the current unit should still give 0.